The popup window positioned next to an owner control is placed wrongly when Windows display scaling is not 100%. At 125% or 150% DPI it lands offset from the control, and it may flip above or below it for no reason. It should line up with the control at any scaling factor.

The placement code reads the owner control's screen origin and the containing Window's screen origin with PointToScreen. It then compares the difference against ActualWidth, ActualHeight and iV_Window.Height to decide where the popup goes. PointToScreen returns physical device pixels, but ActualWidth, ActualHeight, Top and Left are all device-independent units. At 96 DPI the two agree, so the bug is invisible. At higher scaling the positions are inflated by the scale factor, so both the above/below choice and the final coordinates go wrong.

The fix is to take the CompositionTarget.TransformFromDevice matrix from PresentationSource.FromVisual(ctrlOwner) and pass both PointToScreen results through it. Every value in the comparisons is then in DIPs. I take the matrix from the owner, since the existing comment already requires it to be connected to a PresentationSource. The Window shares that source, so one matrix covers both points. Monitors with different DPI are probably still imperfect, but that is out of scope here. A test should place the popup at 150% scaling and check that its Top/Left match the owner's bottom edge in DIPs, and that the height branch picks the same side as at 100%.